In the loop that applies pending mesh changes, the local `instance2` has a numbered, meaningless name. It is hard to tell what it holds. It should get a descriptive name so the loop reads clearly, with no change in behavior. Similar numbered locals elsewhere in the codebase get the same treatment.

The loop walks `m_instancesPendingChange` with an explicit enumerator. For each `TintedSpriteRenderer` it looks up `m_data[...pendingKey]` to get a `MeshReference` and calls `Internal_UpdateMesh` with its mesh. The variable is declared as `instance2`. The suffix hints at some other "instance" variable earlier in the method, but it tells a reader nothing about the role of this one. Since each element is an instance awaiting a change, `pendingInstance` describes it and matches the collection name.

I'm keeping the declaration outside the loop and the manual `GetEnumerator`/`MoveNext` pattern as they are. Switching to foreach or inlining the declaration would widen a pure rename into a structural edit. The rename has to cover every use: the assignment from `Current`, the `pendingKey` lookup, and the `Internal_UpdateMesh` call. I should check that no other local in the method already uses the new name. Behavior is unchanged, so the existing mesh-update behavior only needs to still compile and pass.